Reading a digital string value or an enum entry's text can return leftover garbage when the native call leaves the 64-byte buffer untouched. The enum path doesn't check the native return value either. Both reads should come back as empty text in that case, not whatever stale memory held.

Both the digital string read and the enum text read allocate a 64-byte buffer with Marshal.AllocHGlobal and hand it to native code. AllocHGlobal does not zero memory. The comment on the enum path says the native return value is not checked, so the result is whatever text the buffer holds. If the native side fails or writes nothing, the later string conversion reads uninitialized bytes until it happens to hit a zero. That can produce junk text and can also run past the 64 bytes. The digital path has a success flag, but it is probably worth making that path well-defined too.

The smallest fix is to write a single zero byte at the start of each buffer right after allocating it. An unwritten buffer then reads as an empty string. I prefer this to zero-filling all 64 bytes, because the native code terminates its own output and only the untouched case needs covering. Checking the enum return value would change behaviour, so I'm leaving it for a separate change. A test should have the native call write nothing and check that both reads return an empty string.